The generated column type definitions lose information. A binary column comes out as bare "binary" with no length, and a decimal with zero scale, such as decimal(10,0), comes out as plain "decimal". Both should keep their declared length or precision so the output matches the source column.

Right now "binary" sits in the big fall-through group with date, time, bit, text and the integer types. That group probably emits just the type name plus nullability and identity, so a binary(16) column loses its length. varbinary, varchar and char already have a branch that writes MaxLength, with "(max)" for -1 and nothing for 0. Binary belongs there, so I'll move the case into that group rather than write a separate branch. A max length of -1 doesn't make sense for fixed binary, but that branch handles it harmlessly.

The decimal branch writes "(p,s)" only when both Precision and Scale are positive. Zero scale is common and valid, so that test is wrong. I'll make it depend only on Precision > 0 and write the scale as-is, including 0. Tests should check that binary(16) renders with its length, that decimal(10,0) renders as "decimal(10,0)", that decimal(18,2) is unchanged, and that zero precision still yields bare "decimal".